Two problems affect the gacha banner list. First, a limited draw (one with a nonzero play limit) is checked against the play count of only one of its gacha sets, the last one iterated. A base draw with several sets can therefore stay listed after the player has used it up through another set. The limit should count plays across every set of the draw. Second, when a banner texture fails to load, the banners stay hidden and the loading indicator stays up for good. A failed load should still let the screen finish loading.

Right now the banner loop keeps a single `gachaSet`, the last set whose `gatyaBaseId` matches the base draw. When `time` is nonzero it looks up only `gachaSet.id` in `playCountList_` and hides the banner once `time <= playCount`. If a base draw has several sets, such as a single pull and a multi pull, plays recorded under the other sets are ignored. Which set counts also depends on dictionary iteration order. I'll go over `gachaSets` again, add up the `playCountList_` entries for every set sharing the base id, and compare that total against `time`. Sets with no entry add nothing. A draw that was never played totals zero, so it stays listed as it does today. I'll keep `gachaSet` as the last match because other code may still use it. Only its comment changes, since it no longer drives the count.

The loading problem is a counter imbalance. `bannerLoadCount_` goes up before each `loadTextureURL` call, but only the success callback lowers it. After one failure the count never returns to zero, so onUpdate probably never reveals the banners or hides `loading_`. I'll decrement in the error callback too, ahead of the existing connect-error dialog. The comment that describes failure as leaving things hidden is wrong after this and must be updated.

The other gacha top scene, `UiGachaTopBScene`, has the same per-set lookup and the same missing decrement. I'll apply both fixes there so the two screens agree. Tests should cover three things. A draw with two sets and a limit of 1 should hide when only the non-last set has a recorded play. An unplayed limited draw should stay listed. A failed texture load should still bring `bannerLoadCount_` back to zero.